The installer services have sloppy names. Locals carry numbered or generic names like `paramString1`, `retVal`, `retVal2`, `rv2`, a parameter is misspelled `progressCallbac`, and a comment reads "scr folders". Rename them so the code says what it holds, with no change in behaviour.

In the preinstaller block, `paramString1` holds the space-joined `ActionCommand.Params`. It is appended to a StringBuilder, and its non-null state decides whether a separating space follows. There is no second paramString, so the "1" suffix only misleads. I rename it to `paramString` in all its uses. I also fix the "//scr folders" comment above `Directory.GetDirectories(packagesDir)` to say "src", since the next comment talks about "Source" folders.

The same cleanup goes through the URL ACL service. `retVal` and `retVal2` are not return values. They are lists of netsh argument strings, so `netshCommands` fits both, and the loop variable becomes `netshCommand`. The `progressCallbac` parameter becomes `progressCallback`. A parameter rename can break callers that pass it by name, so I still need to check for named arguments in other callers. Every change is an identifier or a comment, so the existing tests just need to build and pass. No new behaviour needs a test.